When a peak reset recurs weekly and today is one of the chosen days, the next reset time skips to the following week, even though today's reset time has not passed yet. The next peak time should fall today in that case. The UI test should expect that.

The weekly branch of the next-reset calculation advances newDateTime by a day before testing the day mask. Because of that, today is never a candidate. It also returns the first matching day without checking it against DateTime.Now. The old return looked like a check, but both branches returned the same value. I'm shifting the start back a day so today is tested first, and I'm treating a matching day as found only once it is not earlier than now. Looping on the time check inside the search is the natural fix. The trailing compare is what suggests it, but on its own it can't pick a different day. The monthly and yearly "nth day" paths are being fixed alongside this, and the helper now keeps the time of day.

This UI test sets Wednesday with a 23:00 reset time. It currently expects the first Wednesday strictly after today at 23:00. It has to expect today at 23:00 when today is Wednesday and 23:00 is still ahead, and otherwise the next Wednesday. So I'll start from Today.AddHours(23) and skip any candidate that isn't Wednesday or is earlier than DateTime.Now. Then I compare against that value directly. The saved ResetDate and RecurrencePattern checks stay as they are.